The uv resolver test checks which pyproject, setup.cfg and setup.py files get chosen, but not that each chosen file is also stored for the scan. A file that is chosen but not stored would drop out of the scan record without anyone noticing. The test should catch that.

Today the test builds a container, analyzes a folder and compares the uv resolver choice map (relative path to resolver name, for example "uvproject/pyproject.toml" to UvProjectDependencyResolver) against what it expects. It never looks at what gets stored. The container registers StoreScanFiles only as IStoreScanFiles, as a single instance. That means the test cannot resolve the concrete type and read its StoredFiles, unless it casts or reaches into the interface. Casting the interface would be brittle, so I want to register the type AsSelf as well as IStoreScanFiles. Because the registration stays SingleInstance, the concrete type and the interface resolve to the same object.

The assertion converts each stored path into a path relative to the scan folder. That way it lines up with the keys of UvChoices(chosen). It then checks that the chosen keys are a subset of the stored set. It checks a subset, not equality, because other resolvers probably store files of their own. The assertion belongs right after the choice check, on the container that was built with the arguments that turn uv on.